The FTP drop's settings panel mishandles saves in three ways. If I choose to show recent articles by date, the number and time unit I type (say 7 weeks) are never stored. If I untick the article subdirectory box, a previously selected naming option still overrides "None". And if a field such as the port is invalid, I see an error, but the save is still reported as done and the form closes with half-written settings. I want the date number and unit saved, an unticked subdirectory box to mean None, and a bad value to leave the form open for correction.

SaveConfig copies each control into the owning FtpDrop inside one try block and then raises doSave. In the rdoShowArticlesA branch it sets BlogPageSelectionType to RecentDate and goes on to parse the mode from the combo. It never reads txtShowArticlesAC or cboShowArticlesAD, so the count and time unit the user enters there are dropped. The fix is to assign BlogPageSelectionValue from int.Parse of the text box and BlogPageSelectionUnit from Enum.Parse of the unit combo's text, ignoring case so "weeks" matches Weeks. A non-numeric count or an unknown unit then throws into the same catch as any other parse failure. That is consistent with how the rest of the panel behaves.

The subdirectory block sets None when cbCreateArticleSubDir is unchecked. The buttons for B and C, though, are tested with plain if statements outside the else chain, so a checked B or C still overwrites None. The current comment even says so. The intent is clearly that an unchecked box means None, so I'll make B and C else-if branches of the same chain. Then the option buttons are read only when the box is checked. Clearing the radio buttons when the box is unticked would also work, but it changes what the user sees and doesn't fix the save logic itself.

The worst part is the error path. The catch shows ex.Message in a message box and then falls through to raise doSave. Listeners can't tell a partial save from a full one, and the form closes. A partial copy is unavoidable with this sequential design: fields before the failure are written and later ones are untouched. I'll still return from the catch so doSave isn't raised, and the form stays up for the user to fix the value and press OK again. Because the next attempt rewrites every field, the earlier partial writes get overwritten. Making the copy transactional would be a larger change than this needs.

cmdOK_Click's summary currently says bCancel gets cleared even on failure. I need to check how the container form decides to close. Probably it closes in response to doSave, in which case skipping the event keeps it open. If OK closes the form on its own, that handler needs to change too. I'll update its summary to say the form stays open rather than being cancelled. The SaveConfig summary also needs rewriting to describe the new behaviour.

A test should open the FTP config UI and tick subdirectory option B, then untick the box. It should pick the RecentDate option with "published", 7 and "weeks", and enter "x" as the port. Clicking OK should show the error box. After that box is dismissed, the config form must still be open. Correcting the port to 21 and clicking OK should then return OK. The test should assert that the selection type is RecentDate, the value is 7, the unit is Weeks, and the subdirectory naming option is None.